Two gaps in the Android end-to-end tests. The issue-edit test checks that an edit was saved by reopening the edit screen and looking for "Crack widened" in a text input. That only shows the form holds the text. It does not show the edit was recorded as a change on the issue. The test should instead confirm the save through the issue's history, which should show an "Edited" entry. Separately, no test opens a form's comment history or its form history from the form viewer's menu. Both screens should be covered, so that a broken menu action is caught.

At the end of the issue-edit test, after the links and references are checked and we go back, the test taps EditIssueCommand on the IssueDetailContentPage. It then waits for an IssueEditContentPage whose InputView, bound to an IssueEditTextFieldViewModel, shows the text "Crack widened". That proves the value came back into the edit form. It does not show the save was recorded as a change on the issue. A better check is to tap ShowHistoryCommand on the detail page and wait for the IssueAggregatedHistoryContentPage to hold a Label reading "Edited". That page lives in the FormViewer.History namespace, so the file needs a using for it. I'll add a short comment saying the history is what proves the save.

I'm checking for the "Edited" label rather than the field value. Whether the history also shows the new text is unclear to me, and the word "Edited" is enough to prove the change was recorded. The predicate searches program.Views for labels, like the controller-history test nearby does with "Site team".

For the form viewer, I'll add a new Fact that follows the existing pattern. It launches the pad, taps the "Inspections" quality tile, and selects the first process once the finder has results. It then opens the form from ProcessDetailContentPage through ShowFormCommand and keeps the FormViewerContentPage view model. First it taps ShowCommentHistoryCommand and waits for FormViewerFormCommentHistoryPopupPage to have a view model, then closes the popup with CloseHistoryCommand. Closing matters because the next menu tap must land on the viewer again. For that reason I'll wait for FormViewerContentPage to be shown again rather than reuse the view model I kept, and then tap ShowFormHistoryCommand. The test ends by waiting for FormAggregatedHistoryContentPage to have a view model.

The edge case is timing. The popups and pages fill their view models asynchronously, so the waits for the process detail, viewer and history screens carry a ViewModel != null predicate, as the other tests here do. The new test asserts only that each screen opens, not what it contains. I should still check that the test server's inspection data has a process with a form. Otherwise ShowFormCommand may not open the viewer.